The computer browser form checks the enumeration mode and back-end database using enum names that sit on ADConnectionManager itself: ADEnumerationMode.WindowsNT/ActiveDirectory and ADConnectionType.Access. Other forms in the solution compare the same two properties against several different, inconsistent enum types. The browser should compare against the same shared definitions that the rest of the project is moving to. That way the Browser-Service versus Active-Directory branch and the Access-file versus SQL data-source choice are decided the same way everywhere. Behaviour should not change: the same loaders and data sources get picked as before.

Right now BrowseComputersForm branches on ADConnectionManager.EnumerationMode in several places: the tree-expand handler, first-time form load, the visibility of cmdNewDirectoryContext, its click handler, and two more places that reload a domain node. Every one of them compares against ADConnectionManager.ADEnumerationMode.WindowsNT or .ActiveDirectory. The data-source choice compares ADConnectionManager.BackEndDatabase against ADConnectionManager.ADConnectionType.Access. When it matches, the code uses the Hosts.lst path and the [tblServers] table. Otherwise it uses "NTFSSecurityAuditor-" plus the machine name and [SCPRCOMPtblServers].

The problem is consistency, not logic. Other forms compare the same BackEndDatabase property against AccessMDBFiles.Jet40, NTFSAuditorCommon.BackEndDatabase.ARKDB or DatabaseType.dtAccess. Those forms are being moved to NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL. The matching enumeration enum is NTFSAuditorCommon.mGlob.ServerEnumeration, whose members are BrowserService and ActiveDirectory. This form should use the same types so one definition drives every comparison. Otherwise a comparison can quietly go false if the property's type and a local enum drift apart.

The mapping is direct. WindowsNT becomes ServerEnumeration.BrowserService, because that branch calls LoadComputersToTree rather than LoadComputersToTreeForAD. ActiveDirectory becomes ServerEnumeration.ActiveDirectory. ADConnectionType.Access becomes DatabaseOption.MDB. I am only swapping the comparison operands. I am not turning the IIf calls into If(), which would stop mGlob.CurrentPath("Hosts.lst", True) from being evaluated when the back end is not Access. That would be a separate behaviour change, and the existing comments already note that both branches run.

On edge cases, some checks have an Else and others do not. In two of the reload paths the Else sends anything other than BrowserService to LoadComputersToTreeForAD. In the expand handler, an ElseIf on ActiveDirectory means any other value does nothing. I keep those shapes exactly as they are. If ServerEnumeration has more members than these two, that asymmetry remains and is worth a look later. I also still need to confirm that the type of EnumerationMode and BackEndDatabase lines up with the mGlob enums. If ADConnectionManager still exposes its old nested enums, I have to check whether the two properties now return the mGlob types. If they do, those old nested enums probably become dead and can go once nothing references them.

Other callers need the same treatment. The profile-import and domain-list form, frmAccLoadDlg and DomainTreeForm are being switched to DatabaseOption.MDB/SQL too. I should search the solution for any remaining ADEnumerationMode or ADConnectionType references, and for the older DatabaseOption-like enums, so the build doesn't break.

A test should pin the branch selection. With EnumerationMode set to BrowserService, expanding a "torch" node should call the list-based loader with the Hosts.lst path when the back end is MDB, and with the machine-named source when it is not. With ActiveDirectory, it should call LoadComputersToTreeForAD, and cmdNewDirectoryContext should be visible; in any other mode the button should be hidden. The cleanup on load should delete from [tblServers] under MDB and from [SCPRCOMPtblServers] otherwise.